The edit view model base checks read and update access by calling permission methods on the entity itself. These checks should go through the shared permissions service that other view models already use. Access decisions then come from one consistent place and do not depend on entity-side logic.

Today HasAccessRead and HasAccessUpdate in EditViewModelPartBase call Entity.HasDataPermission with EntityPermission.Read or Update. HasAccessDelete stays false. Other view models, such as the select-from-list control, go through a Permissions service, for example Permissions.HasPermissionForGivenDomainType. So the edit part is probably the one place that still asks the entity directly. I want it to call Permissions.HasDataPermission, passing Entity and the permission. That also needs the ViewModelFunctions interfaces namespace imported, which is where I expect the Permissions member to come from.

The properties stay virtual, so overrides keep working. The doc comment says these throw while Entity is null. I need to check whether the service method throws on a null entity or handles it, and keep the comment accurate either way. A test should pin down that read and update come from the permissions service for a given entity, and that delete is still false.